The wizard stages and commands fetch their localized strings through `TelmeTro.`-qualified names, such as the enter-name stage's summary header and titles. These do not resolve against the project's resource accessor, so the code does not build. Strings should come from the shared resource class so the wizard compiles and shows its text.

Today the enter-name stage builds its summary line by joining `TelmeTro.Summary_EnterName_Header`, one space, and `DisplayName`. It builds its `StageInfo` from `TelmeTro.Wiz_EnterName_ShortTitle` and `TelmeTro.Wiz_EnterName_LongTitle`. `TelmeTro` is also the root namespace, and resolving those members against it probably fails, because the resource accessor is `Res`. I am switching every lookup to `Res.` rather than adding a `TelmeTro`-named wrapper. A wrapper would keep clashing with the namespace, while `Res` is also what the sibling stages and commands are switching to. The `using TelmeTro.Sync` directive is no longer needed here, so it goes.

The output text must not change. The single-space join and the key passed to `StageInfo` stay exactly as they are. The same edit applies across the select-types stage, the filter stages and the SharePoint commands. Some of those also need their `using` lines and a few enum member names corrected, such as `ListTypes.Issues` and `ErrorCodes.MaximumLoginAttempts`, which I should check against the library. A test should check that the summary reads the header, then " ", then the name, and that both titles come from the resource entries.